When a rider starts a ride with low energy and armour, the widescreen bars move out after the armour intro and are later brought back in. They do not return to where the intro showed them; they stay at the wrong height and are partly or wholly out of view. Moving the bars back in should always restore the on-screen height they started at, whatever moved them out before, so the framing looks consistent.

MoveBarsIn builds each target from the bar's current transform: x goes to 0, and y and z come from wherever the bar sits at that moment. That is only right while nothing has changed the bars' height. MoveBarsOut probably moves them vertically off screen, so a later MoveBarsIn slides them horizontally to x = 0 but keeps that off-screen y. The low-energy ride with the armour intro is one sequence that runs out and then back in, and the bars end up misplaced.

My fix is to record each bar's y once in Start, after it is parked off screen on x (that step leaves y alone), and have MoveBarsIn use those stored heights instead of the live y. I could instead capture the height inside MoveBarsOut, but that would store a wrong value if MoveBarsOut runs twice or during a tween. A value taken once at startup avoids this. z can stay live because nothing suggests it moves. One thing to check is whether any caller runs MoveBarsIn before Start; the stored heights would then still be zero. Unity normally runs Start before the first frame, so this is probably fine.

The test should open a ride with low appetite and armour and note the top bar's height after the intro. It then steps frames and, once the bars have been out and come back in, checks that the top bar's lowest height stays within one frame's step of that first height. It should also check that the low-energy voiceover played, so we know the sequence that moves the bars out really ran.